Two problems with placing library/bin lots. Lots that Begin imports itself during placement do not get their export-bin contents flushed afterward, while already-loaded entries do, which is backwards. Also, the placement list shows lots that are not allowed in the current world. Only lots valid for the current world should be listed, and imported contents should be flushed properly.

In the placement end path, the code flushes the export-bin contents (FindExportBinContents on mPlacementInfo.ContentId) only when mPlaceContentsWereLoaded is true. Its comment describes that as the case where the entry was loaded before Begin. That is backwards. If the entry was already loaded before Begin, something else owns it and we shouldn't drop it. If Begin imported it, the placement owns it and should clean it up. So I'm inverting the condition and rewriting the comment to match. That way pre-loaded contents stay intact and temporary imports don't leak. I'll still check how Begin sets the flag.

In the lot filter, the non-world-builder branch checks houseboat validity, IsAllowWorldType(worldType), and visibility/locking. It never checks the specific world, so lots restricted to other worlds still show up. I'm adding data.IsAllowedWorld(worldName) next to the world-type check. Edit-in-game from WB mode still bypasses every filter. Tests should cover two things: a lot restricted to another world is excluded, and a pre-loaded entry survives placement.